Endpoint strings like "127.0.0.1:8080" are rejected by the protocol's endpoint parser, so an address and port given as text can never be used to listen or connect. The parser should accept a normal "address:port" string, including bracketed IPv6, and return the matching endpoint.

Right now TryParse hands the whole string to IPAddress.TryParse. That method parses a bare address, not an address with a port, so "host:port" input probably fails at this first check and never reaches the code that reads the port after the last ':'. The doc comment describes the same wrong contract. Parsing the whole string with IPEndPoint.TryParse fits the input. I keep reading the port from the text after the last ':' with Int32.TryParse and build the result from oParsed.Address, so the rest of the method and its documented false path stay as they are. Using oParsed as it is would be simpler, but it would change what the port check does.

One edge case needs a look. IPEndPoint.TryParse also accepts a bare address with port 0. For an unbracketed IPv6 address such as "::1", the text after the last colon then reads as the port. A test should pin down "127.0.0.1:8080" and "[::1]:80" as parsing to the right address and port, and text that is not an address returning false with a null result. It should also record what "::1" gives.